In the 计日工 ("other item") check, an error message lists its field labels joined by commas and line breaks, for example "名称,\r\n数量,\r\n". Today that message keeps a dangling comma after the last label, and the recorded error count is one too high (3 when only two fields differ). The message should end cleanly on the last label, and the count should equal the number of mismatched fields.

The loop builds mc by appending each mismatched label followed by ",\r\n". Afterwards the code checks EndsWith("\r\n") and strips only those two characters, so mc becomes "名称,\r\n数量,". That text goes into the error record unchanged. It also feeds ErrorNum through mc.Split(',').Length. The trailing comma leaves an empty final segment, so two labels give three parts. Both symptoms come from not removing the last comma.

I will match ",\r\n" as the suffix and cut three characters. Then the message ends on the label itself, and the split yields exactly one part per label. I prefer this to subtracting one from the split length, because it also tidies the stored message. The edge case is a single label: "名称,\r\n" becomes "名称" and counts as 1. If mc is empty, the EndsWith check fails and nothing is stripped. What guards the insert call, probably a non-empty mc check, still needs a look. The comments must change to describe the new result. A test should check that two mismatches give the text "名称,\r\n数量" with ErrorNum 2, and that one mismatch gives 1.